In the bill list form, two small things make the code harder to read than it should be. The comment above the default status lists hedges ("appears to", "depends on") about what the ~ marker means, though it is the marker for statuses ticked at first. The void loop's variable, cockID, has an unclear name for what is a bill code. Tidy both without changing behaviour.

The constructor sets ctStatus.UStatusList to "新建~,作废" and ctStatus_UF.UStatusList to "未生成~,已生成". The comment above these guesses that the ~ marks the preselected status and says it depends on how CtData_Status reads the list. The ~ marks the statuses ticked on first load, so new bills and those with no accounting document show by default. I'll state that plainly and keep the point that the accounting-document filter compares against the same two words that the CASE in the query returns. The string values themselves stay as they are.

In the void routine, the loop walks allCancelIdList, which holds each row's c_Code, and passes each entry to Model.BillList.DB.BizCommon.Cancel. The loop variable is named cockID, which is unclear and doesn't say it's a bill code. Renaming it to code matches the other BizCommon cancel helpers, which take a code parameter. It's a local rename with no behaviour change, so nothing else has to move and there's nothing new to test. A quick check that voiding still reloads via DataLoad is enough.